The account-store class that the account setup form uses to read and write saved accounts has unreadable method names (gy, rz, gx). Its constructor parameter and field are called "user" even though the value is the path of the file. Callers like the setup form are hard to follow. Give these members names that say what they do (check the file exists, load it, save it) without changing behaviour.

NamedEntryDictionary is built from AppState.accountsFile. gy() returns File.Exists on that value, rz() reads the file as UTF-8 "[section]" headers followed by key=value lines, and gx() creates the folder and writes every section back. The constructor takes a parameter named user and stores it in _User, and its summary says the user is "only stored alongside" the entries. That is wrong: the value is the file path used for every read and write. I want to fix the names and that comment, not how the file is handled. The class's existing members already use Spanish names like Leer, so I'll use Existe, Cargar and Guardar for the three methods and ruta / _Ruta for the path. That is better than adding wrapper methods beside the old names.

Every caller has to follow the rename. In this form, the account-saving method and InitConnection both do the same exists-then-load, Add, save sequence. Leer inside the class does the same exists-then-load step, but no Add or save. Other callers of gy/rz/gx probably exist elsewhere and still need a search, or the build breaks. I leave the behaviour as it is, including the missing Remove in the first save path. A test should check that Existe, Cargar and Guardar round-trip a section written by a form, with the output still UTF-8 without a BOM.